The texture-coordinate code for the special block meshes and their inventory icons is full of explicit `(float)` casts on tile indices that are already multiplied by float tile sizes. The casts do nothing: the result is the same float either way. They add noise to dense, repetitive UV math that is already hard to read, and they probably trip the redundant-cast analyzer. I want these expressions written without the needless casts. The generated UVs, and so the rendering of blocks and icons, must stay exactly as they are today.

The file builds vertex data by hand. Near the top, a block's UVs come from tile indices (uvx, uvy, uvxt, uvyt, uvxb, uvyb) times a fixed 0.0625f tile size, with the far edge found by adding offsetX or offsetY. Further down, the icon builder fills the vpc array, from vpc[0] through vpc[21], in the same way. It uses mfrontX, mfrontY, mtopX and mtopY times mdTX or mdTY, plus whole, half or zero tile offsets, so the icon faces sample half-height slices that match the step faces in the world mesh. Every one of these products starts with `(float)` on the index.

The cast binds tighter than the multiplication, so it only ever applies to the index. The other operand, offsetX, offsetY, mdTX or mdTY, is a float. If the index is an int, C# already promotes it to float before multiplying. If it is already a float, the cast does nothing at all. Either way the product is the same float value. So the cast is pure clutter, repeated dozens of times across the icon strips, and it makes the pattern of which vertex gets which tile edge harder to see at a glance.

I'll simply drop the cast and leave every expression otherwise untouched. I considered rewriting the icon UV block with a helper or a loop, since the four-vertex pattern repeats for each face. But that is a larger structural change and it risks swapping an edge or a half-tile offset in code that has no easy visual check. Removing the casts is mechanical and keeps the layout line-for-line comparable. I'll also leave the odd spacing in `mfrontX * mdTX ;` on vpc[20] and vpc[21] alone, because tidying it is not the goal here.

The one case where this is not a no-op is an index declared as double. Then `double * float` gives a double, and assigning that to a float field or local would stop compiling, not quietly change a value. So the compiler will catch it if any of these indices are not int or float. I'll still check the declarations of uvx, uvy, the t/b variants and the m-prefixed icon fields. The uvx set is probably method parameters, and the icon ones are probably fields set just above. I also need to confirm that mdTX and mdTY are floats, as their use with 0.5f suggests. The results go into float locals and TextureCoordinate components, so narrowing only comes into play for a double index, and that case fails to compile.

Nothing else in the file should need to change for this. Other special-block classes probably use the same `(float)index * size` idiom, and it is worth searching the project to apply the same cleanup consistently, so the analyzer stays quiet everywhere and not just here.

As for verification, the output must be bit-identical. A useful test builds the icon vertex array for a few known front and top tile indices, including zero and the highest index the 16-by-16 atlas allows. It then asserts the exact TextureCoordinate values for each vpc entry, in particular the half-tile Y offsets on the front and top faces and the half-tile X offsets on the side strip. A similar check on the block UVs should confirm that texX, texEx and the front and back variants equal the index times 0.0625f and that plus 0.0625f. Running it before and after the cleanup should give identical numbers.